When the chosen notifier is one of the IncrediMail Retro characters, such as Butler Bob, new mail should play it in its own retro window with the arrival scene and speech bubble. Today the ordinary notifier path handles every character, so the retro set cannot be used as a notifier.

Today the notifier method merges the incoming rows with those still pending, capped at 100, and closes the open notifier. It stores the rows and raises the headline count to at least the row count. Only after that does it pick the character, either at random from the edition's pool or through catalog.Select(settings). Everything then follows the normal path, which excludes the last sound played. A character with Retro data has nowhere else to go. The startup code is also being changed to add the retro collection into the catalog, so such characters will now turn up in the pool and in the selection.

I will choose the character first, straight after the rows are merged. If character.Retro is set, I pass it to ShowRetroNotifier along with Math.Max(count, rows.Count), preview and rows, then return. That call runs before notifier?.Close(), notifierRows and the count update, so the retro window handles replacing the open notifier itself. The retro method still needs a look to confirm it really closes the old notifier and keeps track of its rows. One edge case is that an empty pool with random notifiers on would fail when indexing pool, the same as it does now. A test should check that Butler Bob opens a window titled for the retro collection, that the bubble shows the new-mail text, and that the sender line appears.